Asking the plugin helper for a kind of plugin component that no plugin provides rescans the Plugins folder every time. Each rescan reloads every assembly and adds duplicate instances to kinds that were already found. After a few such lookups, the Export menu can be working from doubled exporters. Each kind should come from one search of the folder, and a kind with no components should simply stay empty.

Saving to a file that cannot be written currently fails with no word to the user. It should name the file that could not be saved.

Opening a project through the File menu should keep raising its load events in a dependable order.

Today `TakeoffPluginUtilities.GetPluginComponents` returns from `mPluginCache` only when the requested type is already a key. The existing comment says it plainly: a type with no components sends the code back through the whole folder walk. That reloads every assembly and appends fresh instances to the lists of types already cached. The File menu asks `IsEnablePlugins` for several kinds, including "Debug", which is probably absent, so the cache gets polluted during ordinary menu-state checks. The exporter list then holds more than one instance of the same exporter.

One fix would be to cache an empty list for a type that was not found. But that only covers types that have been asked for. It still lets a later lookup of another missing type trigger a rescan. I would rather record that the folder has been searched at all, with a static `mSearched` flag set at the end of the scan. After that, any lookup answers from the cache. A missing type still returns null, which keeps the documented "null if none were found" contract that callers probably test against. The flag is set after the loop, so a scan that throws partway through stops short of setting it. That needs a look: the per-assembly failures are caught and skipped, so the loop should normally finish. Because the cache and flag are static, they live for the process, including across tests. That is fine here, since the plugin folder does not change while the program runs.

In the command registration, `CMD_OPEN` sits in the list of identifiers wrapped as window commands that forward to the commands manager, guarded by a null check. The manager's handler for `CMD_OPEN` itself calls `core.GetCommandByIdentifier(CMD_OPEN).DoExecute()`. Wrapping Open the same way could only loop back on itself, so the guard was the only thing keeping that safe. I am taking Open out of that list. The remaining three are registered unconditionally, which makes the wiring explicit rather than dependent on registration order. Whether anything else registers those three first still needs a check.

Save and Save As both return `instance.SaveProject(...)` directly. When the write fails, the caller just sees false and the user sees nothing. I will route both through one helper. It calls `SaveProject` with the target file and, on failure, shows "The project could not be saved to {0}." via `ErrMsgReporter.ShowExcliamMsgBox` before returning false. For a plain Save I pass `Project.FilePath` rather than null, so the message can name the file. I should confirm that `SaveProject` treats an explicit path equal to the current one the same as null.

The tests should pin both behaviours. In the round-trip open test, I will subscribe to `ProjectEventManager.Loading` and `Loaded`, `TakeoffEventManager.OnDataReplace`, and `DocumentEventManager.SectionsReplace` and `SectionActivated` around the Open command. I will assert the exact sequence Loading, Loaded, OnDataReplace, SectionsReplace, SectionActivated, and unsubscribe afterwards so the handlers do not leak into later steps.

In the Export-menu test, after the `IsEnablePlugins` checks (including the "Debug" lookup that used to force a rescan), `GetPluginComponents(FileExporter)` should hold exactly one component. A duplicate exporter would fail that check straight away. The class summary should also mention the opening event order and the single plugin search.